Calculated field formulas that use the ABR bookmarks do not work the way authors expect. Today `[ABR_x_id]` and the `ABR_x` relation in COUNT and COUNTVALUE treat `x` as a template ID and look only among the item's own sub items of that template. What authors actually need is to reach the documents that one of the item's link fields points to. Those documents are generally not sub items, so their values never reach the formula. `x` should name the link field, and the formula should read from, and count, the documents that field links to.

Right now, when the evaluator meets an `ABR` bookmark, it splits the name into two numbers, treats the first as a template ID and calls `SubItems(item, templateID)`. That helper filters `item.SubItems` by template. The `ABR_` branch of `CountItems` does the same thing. So ABR only ever sees children of the current item, which makes it little more than a filtered `ABC`. The whole point of a relation bookmark is to follow a link field to other documents, and those documents sit outside the item's subtree. That mismatch is why formulas that rely on ABR come back empty.

The fix is to read the first number as a link field ID and resolve it from the item's own `FieldsValues`. A link field's value has the form "ext|docID||ext|docID". I split on "||" to get the entries, split each entry on '|', and parse the second part as a document ID. The publishing side probably reads ABR links the same way, through `PublishItem.ReturnIdsABR`. I should compare with it so the two interpretations don't drift apart. I'll put all of this in one new private helper, `RelatedItems(item, linkFieldID)`, and have both the bookmark path and `CountItems` call it. The doc comment at the top of the class also needs to change so it describes `[ABR_linkFieldID_id]` and `ABR_linkFieldID`.

There is an alternative that would leave the model alone: keep the template meaning and widen the search. That still only walks sub items and never reaches a linked document, so it doesn't help. The linked documents have to be loaded, and for that I use `WebModal.Modal.GetItem`. That raises the question of who loads them. The evaluator has no caller principal to hand, and a calculated value should not depend on who happens to trigger the calculation. So I build a `PrincipalItem` for `PrincipalConstContainer.SYSTEM` with the Admin role. I pass `true, -1` as the remaining arguments. I still need to check what those flags mean in `GetItem`, but they are probably "include sub data" and "any version".

The helper has to be tolerant of bad input. If the item is null, has no field values, doesn't have the link field, or the field is empty, it returns an empty list. In that case `[ABR_…]` evaluates to an empty list and COUNT adds nothing. An entry without a second part or with a non-numeric ID is skipped. Splitting with `StringSplitOptions.None` can yield empty strings, and those fail the length check, so they are skipped too. A document that `GetItem` can't find (returns null) is dropped rather than added as a null. The order of the returned values follows the order of the entries in the link.

There are two costs I accept for now. First, each ABR bookmark and each COUNT relation reloads the linked documents, with no caching. Second, any existing formula that put a template ID after `ABR_` will now read it as a field ID. Templates that already use ABR need reviewing, although in practice they were probably not producing useful results anyway.

Tests should cover the following. A link field holding two "ext|id" entries yields the related field's values from both documents, in order. An empty or missing link field yields an empty list. Malformed entries and unknown IDs are skipped. `COUNT(f, ABR_link)` counts only the linked documents whose field has a value. `COUNTVALUE` with `ABR_link` matches on the value. Sub items of the item no longer influence ABR results at all.